A lazily loaded template object sometimes appears after it has been unloaded, or leaks a stray game object. If Unload runs while the DLC manager is still resolving the template, nothing is cancelled, so the object loads anyway. A load that is cancelled while awaited can still leave its created object in the scene. Overlapping loads can also wipe out each other's tracking. Unloading should reliably stop any pending or in-flight load and leave nothing behind.

Right now Load cancels the previous token and calls DlcManager.TemplateRequired with a callback. The callback calls Unload, starts AddGameObjectFromFileAsync, stores the task in loadingObject and awaits it. Unload only cancels when loadingObject is non-null. During the window before the callback fires, loadingObject is still null, so an Unload in that window does nothing. The template then arrives and the object loads as if no one had asked to drop it. I'll track that window with a templatePending flag. Load sets it, the callback clears it, and Unload treats it as a reason to cancel and resets it.

A second problem is in the await path. If cancellation fires while AddGameObjectFromFileAsync is running, ThrowIfCancellationRequested drops the result. But the object the call may already have created under parent is never destroyed. Before throwing, I'll destroy loadedObject when cancellation is requested. This probably matters only if the async call can finish with an object despite the token, which I still need to confirm.

The field handling is also wrong when loads overlap. Both the post-await line and the finally block set loadingObject to null without checking which load they belong to, so a stale callback can erase the task of a newer load. I'll keep the task in a local, loadTask, and clear the field only when it still refers to that task.

A test should cover three cases. First, Unload before the template callback runs, which should produce no GameObject and no OnLoaded. Second, Unload during the file load, which should leave no leftover object. Third, two Loads back to back, where the later load's tracking should survive.